PointMove hardcodes the capacities of its move-position list and loop-pattern array as the bare numbers 10 and 5, repeated in several places. The warning message already refers to a named limit. Each capacity should be defined once, so the checks and allocations cannot drift apart.

In Awake, m_MovePosList is created with capacity 10 and m_LoopPatternArray with length 5. The setup code that copies loopPatternArray then checks the incoming length against 5 again and clamps m_LoopPatternSize with Mathf.Min(5, ...). The warning text already says "Must: loopPatternArray.Length <= k_MaxLoopParrenArray", so the intended name exists in the message. The literals are just duplicated. If anyone changes the array size in Awake but not the clamp, the copy loop could index past the end of m_LoopPatternArray.

I'll use k_MaxMovePosListSize for the list capacity and k_MaxLoopParrenArray for the pattern array, keeping the odd spelling so it matches the warning. The allocation, the comparison and the clamp all read the same value. I still need to check that both constants are declared in the class, probably as private const int with values 10 and 5, so behavior stays identical. A test should pass an array longer than the limit and check that the warning fires and m_LoopPatternSize equals the constant.